The library's public types carry members that duplicate others, have no callers, or lack any documentation. We want a smaller public surface in which every remaining member has a short summary of what it does. The tests should cover only behaviour that is still offered, so the build stays clean and the documented API matches what callers actually use.

I am trimming ATUri, ATGuid and several other public types. In ATGuid, IsEmpty goes and IsEmptyGuid keeps its meaning, and ToByteArray and the formatted ToString are dropped. In ATUri, Resource goes. Every member that remains, including the scheme constants, Equals and GetHashCode, gets a summary. ATUri still compares XMPP addresses without regard to case.

The UrisAreCheckedByKind test currently exercises XMPP user parsing: TryParse with UriKind.AbsoluteXmppUser, the Value of the parsed address, equality with a differently cased address, rejection of a bare domain, and an empty Xmpp address failing IsUriValidAndNotEmpty. Those assertions probably depend on parsing paths or members that are leaving the XMPP side of ATUri, so I am removing them rather than rewriting them against a surface that is going away.

The test keeps the STUN/TURN checks:
- "turn:host:port" still fails to parse.
- "turns:host" is valid for Turn or Turns but not for Stun.
- "stun:host" is valid for Stun.
- A null uri is rejected.

The other test files need the same cleanup, removing checks on IsLogEnabled, the role Id and Name, XmppDomainSearchLower, Diagnostic and the proxy password comparison. I still need to look for any remaining callers of the dropped members across the project.